The comments in the sign-in test class, and in the other test classes, still tag each test and class with "Job 3", "Jobs 3, 4, 5 and 7" and similar numbers. Those numbers point to a work breakdown that a reader of the tests has no way to look up. Anyone reading the tests learns nothing from them, and they make the comments look as though they depend on some outside list. Each comment should say only what the test does, in plain words, with no job numbers. The descriptions themselves should stay as they are.

Right now each test in the sign-in class opens with a comment such as "Job 3: the selector's Facebook button logs in with the Facebook token…" or "Job 7: a button the server restricts for guests is refused…". The class comment starts with "Jobs 3, 4, 5 and 7:". Nothing in the code defines these numbers. They are labels from a planning list, and the tests themselves never refer to them. After the "Job N:" prefix, every comment already says clearly what is being checked: the Facebook login, the guest linking Facebook, e-mail and phone login through AccountKit, sign-up, Google+, the Talsavik account switch, and the guest restriction. The prefix adds only noise.

The fix is to remove the prefix and capitalise the first word that follows it. The rest of each sentence stays unchanged. For the class comment, "Jobs 3, 4, 5 and 7: logging in with Facebook…" becomes "Logging in with Facebook…". The second and third lines of that comment already read fine on their own. The invite-friends comment is tagged "Job 11" even though it sits in the sign-in class. That mismatch is one more reason the numbers mislead, and it gets the same treatment.

Another option would be to keep the numbers and add a legend somewhere. That would only move an unexplained outside reference into the repository, and the comments would still have to be kept in step with a list nobody uses. Another would be to rewrite the descriptions more fully. The descriptions are already accurate, though, and rewording them risks saying something the test does not do. So I strip the prefix and leave the prose alone.

A few cases need care. Some comments mix a job number with a qualifier, such as "Job 33, SmartFox form:" and "Job 33, REST form:" in the bonuses tests. Those should become "SmartFox form:" and "REST form:", because the qualifier is real information. Inline comments inside a test body need the same care: "Job 14 (auto-buy): a tap on each slider…" in the rooms tests should become "Auto-buy: a tap on each slider…" so the descriptive part in the parentheses survives. Combined tags such as "Jobs 48 and 50:" or "Jobs 10, 14, 15 and 19:" just disappear. I also need to make sure every first word is capitalised once the prefix is gone.

This is not limited to this file. The bonuses, social and rooms test classes carry the same tags in their class comments and per-test comments, and other test files probably do too. I need to search the whole test project for "Job " and "Jobs " so none are missed. An inconsistent leftover would be worse than either state. The search should be limited to comments, in case some string or identifier happens to contain the word.

No behaviour changes. Test names, attributes, assertions and setup stay exactly as they are, so there is nothing new for a test to pin down. What I should check is that the project still builds and the suites run as before. That shows only comment text changed. A final search for "Job" across the test sources should come back with no comment hits.